The evaluation matrix management controller does not build. Its generated base class, EvaluationMatrixManagementControllerGenerated, is spread over several generated files, but the part that builds the result-list grid is declared as a standalone class. It also repeats members that the other parts already define. The compiler therefore reports either conflicting class declarations or duplicate definitions. The goal is for all the generated parts to compile together into one class. The controller must still report area "Evaluation" and controller name "EvaluationMatrixManagement", and the result list must render its rows exactly as it does today.

Every other file that defines EvaluationMatrixManagementControllerGenerated already declares it abstract partial. The grid file declares it abstract only. It also carries its own AREA_NAME constant, its own AreaName and ControllerName overrides, and three protected element fields, including _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList. C# allows a class to be split only if every part says partial. Once the parts are merged, members declared in more than one part collide. A neighbouring part that builds the custom query result grid has its own AREA_NAME, AreaName and ControllerName, so these overrides clash directly. The first thing to fix is the missing partial modifier.

My plan is to mark this part partial and remove its duplicated constant, overrides and field declarations, leaving the grid initialisation methods in place. Another option would be to keep the members here and strip them from the other parts instead. However, the other parts are also being cleaned up around the same set of members. So what I need to confirm is that each member survives exactly once across the partials. AREA_NAME, AreaName and ControllerName still have to exist somewhere, because the base class expects the overrides. The fields _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1 and ...GrdResultList are still used in this file. I still need to check which part keeps those declarations, and whether LnkLinkChangePagingStyle is referenced at all. The other parts are also switching their base class to AlneDex.EvaluationManagement.Mvc.EvaluationManagementManagementControllerBase. This file names the base unqualified, so partial declarations must agree on it. I need to check that this file's usings resolve to that same type and not to the Evaluation.Controllers one.

While I am here, I will also turn the anonymous method assigned to rowCreator into an explicit new MVCViewGridRowCreator<EvaluationMatrixSearchQueryResultSetModelValueNode>(delegate …) construction. The implicit conversion is legal, so this is probably about consistency or an older compiler. The body stays the same: each row still builds the 30% name cell and the 1% edit-link cell in header order, and rowCreator still feeds MVCViewGridCollectionValueNodeRowsCreator together with Model.MatchingResult. The null check in front of it stays, so an externally supplied creator is still respected.

For verification, the key check is that the whole controller compiles with no duplicate-member or conflicting-base errors. Beyond that, a test should confirm that AreaName returns "Evaluation" and ControllerName returns "EvaluationMatrixManagement". It should also confirm that initialising the result-list element produces a grid whose rows contain the name cell and the edit link for each matching result.